When a screen reloads its lookup data, RefreshDm throws a DuplicateNameException if the organisation table was already added to the DataSet. This happens in the ASM module and in many other HRM screens. Refreshing should work every time, as LoadOtherDm already does, and should not crash the form.

Right now RefreshDm calls DataSet.Tables.Add with a copy of GARRERIAMain.TablePr_Hr_Organization and never looks at what the DataSet already holds. The old comment says as much: unlike LoadOtherDm, it skips the presence check. A DataTableCollection allows only one table per name, so a second refresh, or a refresh after LoadOtherDm has already put the table there, makes Add throw. The LoadLocalizedTable call after it never runs.

I'll guard the Add with DataSet.Tables.IndexOf on the source table's TableName, which matches how LoadOtherDm handles it. Removing and re-adding would force callers to clean up first and could break bindings to the existing table. Note that an already-present copy is not refreshed from the source. The same unchecked Add sits in many other RefreshDm bodies across TimeKeeping, HR, PR, Recruitment and Uniform, and each gets the same guard. In the Recruitment one, the TableDm_Organization add beside it still needs a look. A test should call RefreshDm twice in a row and expect exactly one organisation table and no exception.